On macOS and other non-Linux Unix systems, the pip source resolver builds Windows-style commands: it activates the environment via the backslashed Scripts path and quotes arguments the cmd way. These commands fail under a POSIX shell. Every non-Windows OS should get the POSIX form, the same as Linux.

Both helpers branch on OperatingSystem.IsLinux(). CombineCommandWithActivation emits "source envName/bin/activate && command" for Linux and "envName\Scripts\activate && command" for everything else. QuoteArgument wraps the value in single quotes with the '\'' escape on Linux, and in double quotes with doubled inner quotes otherwise. So macOS, FreeBSD and any other Unix-like host fall into the Windows branch. There the activate script path has backslashes and no bin directory, and the quoting doesn't match what sh or bash expects. The doc comment says this mirrors the Pip2 provider, which probably has the same flaw and still needs a look.

The split that actually matters is Windows versus the rest. I'll flip both conditions to !OperatingSystem.IsWindows() instead of adding IsMacOS or FreeBSD checks one by one. Adding cases would leave any unlisted POSIX platform broken. Both helpers must change together, because activation and quoting have to agree on the same shell. The Linux output and the Windows output stay exactly as they are. I'll also reword the summary so it no longer claims to match Pip2. Tests should pin the POSIX activation string and the single-quote escaping of a value containing an apostrophe on non-Windows hosts. They should also pin the Scripts path and doubled double quotes on Windows.